The device test classes each keep their own copy of the same setup: starting a device and dismissing the update dialog, reading server JSON through ServerRuleTests.Get(device.Server, …), writing a modified data.json, and pushing a remote-config value. These copies have drifted apart and make tests read noisily. I want one shared set of helpers that every test class uses, so the tests stay short and consistent.

Today AppStartTests reaches into another test class, calling ServerRuleTests.Get(device.Server, path) to find the newest article titles, the first author's fullname and the first video's title. Other classes do the same, and ExploreTests and SearchVideoTests each define a private Start that builds a Device and taps Cancel. ExploreTests also has its own Data and Config. SavedListsTests and PushTests inline new Device() followed by "tap Cancel". This coupling to ServerRuleTests, plus the duplicated helpers, is the problem.

I'll put these helpers on a static TestDevice class and pull them in with using static TestDevice, so the call sites shrink to Get(device, "articles") and similar while keeping the same shape. Taking the Device rather than device.Server means callers stop caring how the server is reached. In AppStartTests the test builds new Device() itself and does not use Start, because it checks the splash screen and the ApkUpdate dialog before it taps Cancel. The private copies in the other classes have to go, or calls would still reach them instead of the shared helpers. The existing tests already check the same screens, so they are the guard: they should pass unchanged apart from the helper calls, the video URL in SearchVideoTests and the dropped ActionPerformer assertion in SavedListsTests.